When appointments are filtered by a start date and a number of days, rows dated exactly at the end bound are included. A start of 03/01 with one day also lists 03/02 appointments. The filter should list only the requested days, so nday = 1 shows just the start day.

MDAppointment_GetByFilter sets endt to startDt plus nday days. It keeps a row when its SchDate is >= startDt and <= endt. Because the end test is inclusive, rows that fall exactly on the end boundary leak into the result. With a midnight start of 03/01 and nday = 1, appointments at 03/02 00:00 pass. The comment above endt describes this inclusive behaviour. The fix is to make the end bound exclusive by changing <= to <, and to rewrite the comment to match. I am not changing the endt calculation to nday - 1 days, because that would wrongly drop rows from later on the last wanted day.

When startDt is null, endt stays null and both date bounds are skipped, so nday is still ignored. The appointment-list filter elsewhere has the same inclusive end test and needs the same change so the two views agree. A test should check that, with nday = 1, a row at startDt is kept and a row at startDt plus one day is dropped.